In the band colouring modes (DALDARA 3, 4 and 5), a bar whose close lands exactly on the lower bound (Mn, MnTK or MnSAB) gets no colour at all. It is not red, because red needs a close below the bound, and it is not gold, because gold needs a close above it. Those bars show up uncoloured among coloured ones, which looks like a glitch and hides the signal. Every close should get exactly one colour. A close sitting on the lower bound, but below the upper bound, should be gold. This should match the other indicators that use the same red/blue/gold scheme.

Each band mode in this indicator splits the close against a lower and an upper bound. Mode 3 uses Mn and Mx, mode 4 uses MnTK and MxTK, and mode 5 uses MnSAB and MxSAB. Red is CLOSE < lower. Blue is CLOSE >= upper. Gold is CLOSE > lower and CLOSE < upper. Each colour has a Closeup and a CloseDn variant. The three tests leave one value uncovered: a close exactly equal to the lower bound fails the red test and fails the gold test. So every AA series from AA9 to AA26 stays NaN for that bar, and it keeps its normal colour. The comment above AA9 states this plainly, so the gap is known. It is still wrong for the user.

The bounds probably come from price-derived levels such as Tenkan/Kijun and cloud spans. That makes an exact tie with the close more likely than the use of doubles would suggest.

To close the gap, one of the two neighbouring tests has to take the equality. I am giving it to gold by changing the gold conditions from CLOSE > lower to CLOSE >= lower. The other option is to make red inclusive with CLOSE <= lower. I reject that because touching the lower edge of the band would then count as bearish, and the wanted behaviour is that only a close below the band is red. Making gold inclusive on the bottom also gives a clean half-open partition: red is below lower, gold is [lower, upper), and blue is at or above upper. That mirrors how the upper edge already goes to blue. The red and blue tests stay exactly as they are.

For edge cases, when the band collapses and lower equals upper, a close on that value is caught by the blue test CLOSE >= upper. The gold test still requires CLOSE < upper, so gold and blue can never both fire. If the bounds were ever inverted, the gold interval would be empty and blue or red would still apply as before, so this change does not make that case worse. Bars where a bound is NaN still compare false everywhere and stay uncoloured, which is existing behaviour I am not touching. DALDARA 2 in this file compares against A2 with >= only, so it has no lower-band gap and needs no change.

The comment above the mode-3 block has to be rewritten. It should say that a close on the lower bound, below the upper bound, is gold, and that gold covers the inside of the band plus that edge. The mode 4 and mode 5 comments only say "same rules", so they stay correct once the mode-3 comment is fixed. The same red/blue/gold scheme is used in other indicators. Their PLmn and MnTK gold conditions and comments need the identical adjustment so that all indicators colour a tie the same way. The rest of the project should be checked for any further copies of this pattern.

A test should feed closes below the lower bound, exactly on it, strictly between the bounds, exactly on the upper bound, and above it. It should also cover a degenerate band where lower equals upper. It should run each of modes 3, 4 and 5 with both up and down closes. For every bar it should assert that exactly one of the six series for that mode is non-NaN, and that the close on the lower bound is gold.